When an exclipro is loaded from the database, its three bonification text fields (the imparticion, actividad and tutoria types) always come back null, even though they are stored when the record is saved. Loading should fill them from the row so that the values survive a save and reload and are visible to any code that uses them.

FromDataRow fills the base fields and then the exclipro-specific ones, such as numreferencia, otrosgastosprevistos and tiempoprevistoTR. Its own summary says the three *bonif text fields go out as parameters but are never read back, so tipoimparticionbonif, tipoactividadbonif and tipotutoriabonif stay null after loading. That is the whole bug. Anything that loads, edits and saves an exclipro probably writes those nulls back and wipes the stored values.

I'll read each field with FactoriaConexionSqlServer.getNullableString, the same helper the other nullable strings use, so a DBNull still becomes null. precioalum is guarded with Columns.Contains. I'm treating these three as always present, like the other exclipro columns, but I still need to check that every query feeding this method selects them. If one doesn't, the indexer throws, and the guard would be needed there too. I'll also rewrite the summary to match. A test should build a DataRow with non-null and DBNull values for the three columns and check they map to the value and to null.